The wind-load tests repeat the same dialog-driving steps word for word. Both the brace test and the column test set a local drag coefficient of 0.7, open Loads > Generate Wind Load, name the pattern WIND, restrict it to selected members, pick the speed unit, enter 10 and an angle, then apply. Only the member and the angle differ. The duplication makes the tests long and easy to let drift apart. Each test should state only what is specific to it. That makes it cheap to add more wind-load cases and keeps the shared setup consistent.

Today `WindLoadMenuLoadsTheBraceByItsDiameter` and the column test each drive the wind dialog inline. Each one sets `IsDragCLocal` and `WaveCoeffs.Drag = 0.7` on its member and calls `mniGenerateWindLoad_Click` on the main window. It then finds the single open `FrmMemberCurrentLoad`, fills `txtLcName`, `cmbApplicable`, `cmbSpeed` (index 1), `txtSpeed` and `txtAngle`, and finishes with `ApplySavingTheNewPattern`. The two blocks match except for the member they touch and the angle text, "90" for the brace and "0" for the column. Any change to the dialog or to the common inputs has to be made twice, and that is the problem.

I'll pull these steps into a private static helper in the test class. It takes the main window, the member and the angle string. The member is needed because the drag coefficient is set on it before the dialog opens. The angle stays a string because it goes straight into a TextBox, so converting it would only add noise. I'm leaving selection outside the helper. The brace arrives already selected through `SelectedBraceTube()`, and the column test sets `QuerySelected` itself. Moving selection inside would hide a step that differs between the tests. The "Selected Members Only" choice depends on that selection, so the helper's doc comment should state its assumptions: pattern WIND, 10 ft/s, Cd 0.7, selected member.

I considered a broader helper that also asserts the resulting loads. The expected values differ in kind, though: the brace loads along +Y by its diameter and the column along +X by its section depth. The arithmetic comments that explain those numbers belong next to their assertions, so assertions stay in each test.

Order matters. The drag coefficient has to be set before the menu click, in case the dialog reads member data when it opens, and the helper keeps the same order as before. The `Single()` lookup on open forms also still assumes that no earlier dialog is left open. The helper changes nothing there, so the tests stay exactly as isolated as they were.

No production code changes. This refactor is correct when both tests still pass unchanged against the same expected values: about 3.478261 kip for the brace and about 1.217395 kip for the column, split half at each end. If either value moved, the helper would be feeding the dialog something different from the inline code, so the existing assertions are the check.